The x16 conversion helpers and related identifiers are misspelled. "World" appears where "Word" is meant, and "Adrress" where "Address" is meant. These typos make the 16-bit bus handling harder to read and search. The names should be corrected consistently across the code base, with no change in behaviour.

When width is Organization.x16, the data, command and address paths all call a protected helper named ConvertToWorld in the base class. That helper widens a byte buffer to twice its length. Its counterpart here, ConvertToByte, takes a parameter named world_content and keeps the even-indexed bytes. The name means "word", the 16-bit unit, so "World" is just a misspelling. The owner also exposes GetObjectAdrress, and the address doc comment repeats that typo.

I'm renaming everything in one pass: ConvertToWorld becomes ConvertToWord at its definition and at every call site, world_content becomes word_content, and GetObjectAdrress becomes GetObjectAddress together with its comment. An alias for the old names isn't worth it, because these are internal protected or owner methods. I still need to search the whole project for any remaining callers so the build stays clean. The logic stays exactly the same, so existing x16 round-trip tests should still pass. Those tests should pin down that widening to words and narrowing back to bytes gives the original data.